When a replay capture file exists but the recorder left it nearly empty, saving it through the replay service should fail promptly with a clear "invalid data" error. It must not wait indefinitely, because that leaves the user's save stuck.

Today ReplayService reports a missing capture with FileNotFoundException, from both SaveCapturedReplayAsync and CreateDraftFromCapturedFileAsync. A file that exists but holds almost nothing is a separate case. The new test expectation says it should be refused, not waited on forever, so the save path probably waits on a capture with no usable content. The fix belongs in the service's handling of captured files. It needs to recognise a file too small or too broken to be a real recording and throw InvalidDataException, so callers can tell "nothing there" apart from "something there but unusable".

The test extends MissingCaptureIsReported and renames it MissingOrEmptyCaptureIsReported. It writes a 100-byte file of zeros, empty.mp4, and expects SaveCapturedReplayAsync to throw InvalidDataException. It wraps the call in WaitAsync with a 10-second limit, so a hang fails the test instead of stalling the run. The existing missing-file assertions stay as they are. I still need to check whether CreateDraftFromCapturedFileAsync should refuse empty files the same way.